The test project has several hand-rolled clients for talking to the mail servers over TCP. The mail tests keep a private one, the startup tests read greetings with their own helper, and the checks tests use yet another SMTP helper that can connect from a chosen loopback address. They overlap heavily and drift apart. I want one line-protocol test client that every test class can use for SMTP, POP3 and IMAP, with or without TLS, and that can optionally connect from a given loopback source address so IP-based checks can still be tested.

Today `MailTests` ends with a private nested class `Line`. It wraps a `TcpClient` and opens a connection to loopback on a given port, optionally wrapping it in an `SslStream` that accepts any certificate, and reads the greeting. It then offers `SmtpAsync`, `PopAsync` and `ImapAsync`, which send a command and read lines until a protocol-specific last line. `StartTests` repeats the connect and TLS part in its own `GreetingAsync`, which only reads the first line. `ChecksTests` uses a separate `Smtp.ConnectAsync(host, source)` helper with `SendAsync` and `ReadLineAsync`. That helper differs from the others mainly because it can pick the local address the connection comes from. So there are three copies of the same socket and TLS code, and only one of them can choose its source address.

The cause is plain: `Line` is private to `MailTests`, so the other classes could not reuse it and have their own. I plan to move it out into a public `LineClient` in the test namespace. The behaviour stays the same: `Greeting`, `TlsAsync`, `LineAsync`, `WriteAsync`, the three protocol methods and `DisposeAsync`. The one addition is a `source` parameter on `OpenAsync`, defaulting to "127.0.0.1". A private constructor builds the `TcpClient` bound to `new IPEndPoint(IPAddress.Parse(source), 0)`, and the connect still goes to `IPAddress.Loopback`. The server then sees that address as the peer, which is what the lockout, IP filter and AbuseIPDB tests rely on.

I could have left the `Smtp` helper in `ChecksTests` and only shared the greeting code. But then the source-address logic and the SMTP multi-line reading would still exist in two places. Folding it into one client means `ChecksTests` switches to `SmtpAsync` and `LineAsync`, with the same meaning as before: a full reply, and then `null` when the server hangs up. It also moves from `using` to `await using`, because the client is `IAsyncDisposable`. I still need to check whether the old `Smtp` type and its `AuthPlain` companion are used elsewhere before I delete or keep them.

There are a few edge cases. Binding to the default "127.0.0.1" should act like the old unbound client that connected to loopback. On some systems, binding to other 127.x addresses may need those addresses to be routable, but the checks tests already did this with their old helper, so I am not adding a new requirement. In `StartTests` the greeting read now has the 30-second timeout in `LineAsync`, where before it had none. All three connections stay open until the test ends rather than closing one by one, which the server's connection limits should allow for SMTP, POP and IMAPS. I should confirm that the single-IMAP-connection limit in another test is not affected, since that test uses its own host.

In `MailTests` every `Line.OpenAsync` becomes `LineClient.OpenAsync` with the same arguments, and the nested class goes away. Its networking `using` directives may then be unused and are worth tidying. `StartTests` drops `GreetingAsync` along with its `System.Net.Security` and `System.Net.Sockets` imports, and asserts on `Greeting` instead.

No new test is needed for the client itself, because the existing tests pin it down. The mail tests must still pass over plain and TLS connections. The startup test must still see the "220 ", "+OK " and "* OK" greetings. The checks tests must still get their exact rejection greetings when they connect from "127.0.0.66" and from "127.0.9.9", and the 535 replies and hang-up when they connect from the locked address. That last group proves the source binding reaches the server as the peer address.